The private delegate fields behind the paging, refresh and export click events in ClearUC have names that point to the wrong control. The field behind RG04btPrePageClick is named as a refresh click, and the one behind RG04btNexPageClick is named "previous". The Clear previous-page, Clear next-page, Clear refresh and RTGS RG03 export events are backed by fields named after RG04 next, CGCX, JJCX and a list "refresh all". Anyone tracing a click through the code is misled. Each backing field should be named after the event it serves, with no change to the public events or to runtime behaviour.

Each of the six public ClickHandler events here has custom add and remove accessors. Each forwards to a private Clear.ClickHandler field, and the matching raise code checks that field for null and invokes it. The wiring is consistent: every event uses its own field, and no two events share one. So subscribers already receive the right clicks. The trouble is only the names. RG04btPrePageClick stores into Rg04RefreshClick. RG04btNexPageClick uses Rg04PreviousClick. ClearbtPrePageClick uses Rg04NextClick. ClearbtNextPageClick uses CgcxRefreshClick. ClearbtRefreshClick uses JjcxRefreshClick. RTGSRG03btExportClick uses ListRefreshAllClick. The comments in the raise methods already say which button each one serves, so the field names contradict the comments next to them.

The cause is probably that the fields were named for an earlier set of controls, and the events were later repointed without renaming them. The name Rg04NextClick sitting behind a Clear previous-page event is the clearest sign. Someone fixing a paging bug would reasonably edit the wrong path.

I could rename the public events to fix spellings like RG04btNexPageClick, or fold these into standard EventHandler events. I don't want either. The public names are what designers and callers bind to, and changing them would break subscribers elsewhere. Keeping ClickHandler also matches the summary comment on the field block, which notes that these use the plain ClickHandler type. So I rename only the private fields: Rg04PrePageClick, Rg04NextPageClick, ClearPrePageClick, ClearNextPageClick, ClearRefreshClick and RtgsRg03ExportClick. Each name mirrors its event without the "bt" control prefix. I update the add, remove, null check and invoke in each accessor and raise method to match.

The fields are declared in another part of the class, so they must be renamed there in the same step. The summary comment on that block currently says "RG04, CGCX and JJCX refresh and paging clicks". That should be reworded to describe RG04 paging, list paging and refresh, and RG03 export. The neighbouring renames in the same sweep (fillSearch, fillCheck, checkHandIn and the like) follow the same idea, so these fit in. I still need to search the whole project for any other reference to the old field names. They are private, so hits should be limited to this class, but designer-generated code or reflection could touch them.

Because each field keeps a one-to-one link with its event, there is no ordering or aliasing edge case to manage. The main risk is a mechanical slip. If two accessors end up pointing at the same new field, one button's subscribers would fire on another button's click. The null check must also name the same field as the invoke, or a handler could be skipped or a null invoked. I'll check each event pair carefully rather than using a blind replace, because old names like Rg04NextClick are close to new ones like Rg04NextPageClick.

A test should subscribe a distinct handler to each of the six public events and trigger each corresponding button or raise path. It should then assert that exactly that one handler ran and received the control as sender. A second check should unsubscribe through the remove accessor and confirm the handler no longer fires. That pins down that the rename kept every event isolated and the add/remove pairs symmetric.